In TrainingArenaService, the win-reward lookup uses generic local names such as list, item and nextItem. These hide that the code is matching a reward tier to the current win count. The lookup should read in reward terms, with its behaviour left exactly as it is. It is part of a wider sweep replacing vague "list" locals across the codebase.

When winTime is above zero, the method takes the result of WinRewardList() and walks it by index. It looks for the entry whose Num equals winTime. On a match it returns a KeyValuePair of that entry and the one after it. If the match is the last entry, the second value is null. The locals are named list, item and nextItem. In a method full of ItemNum values, "item" reads like an inventory item rather than a reward tier, and the returned pair is hard to follow.

I'm only renaming: list becomes rewards, item becomes reward, nextItem becomes nextReward. The types, the Num == winTime comparison, the nextIdx < count bound and the null fallback all stay as they are. The names are local, so nothing outside the method changes. A test should still show three things: the next reward is returned for a middle match, null comes back for the last tier, and the existing non-match path behaves the same.